On the map pane, a right click on the map does not bring up the pane's menu, so "drop pin" cannot place a pin where the user clicked. The heatmap size drop-down on the ribbon also has no effect on the map page. Right-click should open the menu and drop the pin at the clicked spot, and a larger size choice should draw a wider heatmap.

Loading the map gives the provider the pane's browser and builds the page from `GetOptions`. Nothing listens for a right click on the map, so the pane never learns where the user clicked. I plan to handle the provider's `MapRightClicked` event. The handler stores the event's latitude and longitude in `Globals.ThisAddIn.dropPinLocation`, and "drop pin" then uses that spot. It also asks `TaskPaneControl1` to show its context menu at the event's x and y. The map is loaded again and again on the same `evrovoMap`, so I remove the handler before adding it. Adding it alone would stack one handler per load, and a single click would open the menu several times.

`GetOptions` sets pins, clustering and labels, but it never passes the heatmap size on, so the page uses whatever radius it defaults to. I set `HeatmapRadius` from the drop-down's `SelectedItemIndex`: the index plus one, times ten, which is the form the Bing page expects. `GetOptions` reads the centre by splitting `CurLatLng` on '|'. Every reader and writer of `CurLatLng`, including the zoom getter and setter, has to use the same separator, or the centre and zoom come out wrong. A test should load the map with the heatmap on and size index 4, and check that the page carries the matching radius and differs from the page at another size.